The J30 maintenance test only covers half of what the player sees. It checks that the server's MaintenanceText ("Back at noon") appears on the maintenance panel and that the client's reconnects stop after the configured number of attempts. It never checks that the player can get back into the game once maintenance ends. The wanted coverage is that, after the server comes back without the maintenance text, pressing the panel's restart button logs the device in and moves the client from loading into the game. Without that check, a broken restart button could leave players stuck on the maintenance screen unnoticed.

The current test opens the maintenance server and the client host together in one using block. It waits for "Server is on Maintenance: Back at noon", polls the server output until the GET count passes MaxReconnectAttempts, and checks that the Loading root shows the label "Back at noon". It then sends quit and asserts exactly 1 + reconnects requests and no ArgumentNullException. Because the server and the client are disposed together, there is no point at which a second, normal server could answer the same client. The loading scene also needs the maintenance panel's prefab to hold a RestartButton under the _uiObject notice. That scene setup is changing alongside this test, so the button should exist by the time the test clicks it.

I plan to nest the two servers inside a single client run. The outer block becomes the client. A first inner block runs the maintenance server and keeps the existing assertions, minus the quit. I also move the GET count assertion before that server is disposed, because it reads that server's output. A second inner block starts a plain Server(), sends "click _uiObject/RestartButton", and waits up to 30 seconds for "device '…' logged in" on the server. It then waits for "Changing context from LoadingContext to InitialContext" on the client before quitting. Restarting the client instead would not test the button at all.

One edge case is timing. The second server has to be listening before the click, so I send the click only after it starts, inside its using block. Another is that the reconnects must already have stopped, so that the login comes from the button and not from a stray retry. The earlier loop that waits for the count to exceed reconnects covers that. The test name and summary change to describe the restart step.